Code that talks to the backend needs two things the save utility does not give it today. It needs to build a local save holding only the parts a job uses: always the metadata and encoded chunks, plus optionally the decoded archive, the counters the conflict rules compare, and the player's app version. It also needs to list the online keys for the metadata, the chunks, or both, before the online chunk count is known. Without these, callers cannot ask for just what they need when uploading, checking hashes or resolving conflicts.

Today BackendSaveUtility.FromLocalSave takes four low-level switches (hashOnly, includeMeta, includeEncodedData, includeDecodedData), and ToRequestKeyList only takes an exact chunk count. Callers think in other terms. They want the archive, the filter counters or the display profile, and they want the metadata key, the chunk keys or both. They cannot know the chunk count until the metadata has been read. So I am adding two overloads that wrap the existing ones rather than changing those signatures, which other callers probably still use.

The save overload always calls the existing one with hashOnly false, metadata and encoded data on, and decoded data following includeArchive. It returns null when that call fails. When includeFilters is false, I null out meta.progress, meta.monetization and meta.device. When includeDisplayProfile is true, I set meta.player to a fresh PlayerData holding only appVersion from Application.version, so any other player fields the base produced are replaced. When it is false, player stays as the base leaves it.

The key-list overload takes the new flags enum BackendSave.Meta. It asks for BackendSave.MAX_CHUNK_COUNT chunk keys when Keys is set and zero otherwise. An optional request skips the keys that are not stored online. When Key is not set, it drops the first entry. That assumes the int overload puts the metadata key first, which I still need to confirm. Tests should cover each flag combination: that the metadata key is present or absent, that the chunk keys appear only with Keys, and that the prefix is applied. For the save overload, tests should check that the filter fields are null when filters are off and that appVersion is set when the profile is requested.